The cashier page code no longer builds against the current business and UI layers. Loading a member's electronic coupons, reacting to member and order events, and the prompt that offers to re-enable the global ticket-print switch are all written against older signatures. The coupon list call expects an old return type, the event handlers read the sender from the event args, and the confirm dialog is called with the old argument order. The page should compile and behave as before: coupons load, member and order events apply, and the print prompt shows the right title and message.

Today the member-loading path asks `MemberBusiness.Instance.ElecCouponList(member.Id, null, pagorder, 1, PageSize)` and stores the result as `ApiPageList<ElecCoupon>`, then reads `.list` into `elecCoupons`. The business call now returns `ElecCouponResponse`, which lives in `DALLALIN.RENRIRA.Android.Model.VModels.Api`. So I type the local as that response and import the namespace. The code after it only touches `.list`, so as long as the response exposes `list` in a form `elecCoupons` accepts, nothing downstream needs to change. That is worth a quick check.

The two event handlers check `args.Sender is Member` or `args.Sender is OrderObject`, then cast it. These handlers probably receive the originator as a separate `sender` parameter now, and the args object either lacks `Sender` or no longer carries it reliably. I switch the type test and the cast to `sender`. I keep the existing rule that a non-Member sender is ignored, and the order handler keeps its else branch for anything that is not an `OrderObject`. I keep the `is` check followed by `as` rather than folding it into a pattern, which keeps the change small.

`AlertDialog.ShowConfirm` used to be called with the title first and named `confirmButtonText`, `cancelButtonText` and `confirmButtonSize`. The current signature appears to take the message first, then the title, the two booleans, then the size, then the confirm and cancel texts, all by position. I reorder the call so "全局打印开关已关闭，是否开启？" is the message and "提示" the title. Swapping these silently would still compile, since both are strings, so the order is the main thing to verify. The `DialogResult.No` handling stays as it is.

Other files are also moving, such as the disambiguation of `Model.Member` in the cashier page and the `QueryMemberInfo` tuple change in the member page, so I'll rebuild the whole cashier area. A test should pin three things. The coupon list fills from the response. A Member sender loads the member, and a non-Member sender is ignored. The print prompt shows the title and message in the right places.